When the UI sends a telemetry event whose eventProps string is not valid JSON, the send-telemetry request handler throws. It should still send the event, and malformed or missing properties should not break the request or the response sent back to the UI.

Right now the handler checks that the request is a SendTelemetryRequest with a component and event name. It then passes eventProps straight to JsonConvert.DeserializeObject as a Dictionary<string, string>. Any malformed string from the UI makes that call throw. Valid JSON of the wrong shape, such as nested objects or an array, throws as well. Either way the exception escapes before _telemetry.SendEvent runs and before the ChromelyResponse is built. Bad props are a data problem, not a reason to drop the event. So I want a TryJsonDeserialize helper that catches the failure and returns the default value, null for the dictionary.

I still need to confirm that SendEvent accepts null properties. If it doesn't, the helper should return an empty dictionary instead. Tests should pin down three cases: valid props pass through unchanged, and malformed JSON and wrongly shaped JSON each still reach SendEvent. In all three the handler should return a response rather than throw.